The Clone methods on our data transfer classes build each copy into a local variable and then return it on a separate line. The explanatory comment sits after the object initializer, detached from the code it describes. For privilegios_pos this applies to both the instance Clone and the static Clone(Iprivilegios_pos). We want each clone to return the new object directly, with its comment placed in front of that return. Behaviour should not change.

Right now, both clone methods in privilegios_pos assign a new privilegios_pos, filled through a long alphabetical object initializer, to a local variable. The instance method uses item and the static one uses newitem. Each then has a comment block and returns that local. The local does nothing: nothing reads or changes it between creation and return. The comments that explain the return (no shared mutable state, so callers cast from object for ICloneable, and the concrete return type so callers need no cast) end up far from the declaration once the initializer runs to dozens of lines. I'll return the new object straight from the initializer and move each comment block up to sit right before that return, in the instance method under the existing note about assignment order. I'm not turning the comments into XML doc comments, because the summary blocks already hold the public description. These are implementation notes.

The other DTO clone methods (habitacion, impresora, imagen_mesa, fuente_negocio, factura_pos) get the same shape, so the classes stay alike. factura_pos gets its comment moved and reworded to say "below" instead of "above". The property lists stay exactly as they are, and the object is built the same way. No test should be able to tell the difference. A test that clones an instance and compares every property, checking the result is a different object, would confirm nothing changed.